When a machine's spin lands a bonus, the host cannot tell which machine asked. The bonus request carries no machine identity, so no machine-specific mini game can be opened. The bonus start parameters should identify the machine so the host can open that machine's own bonus game and then let the slot resume.

GetStartParams builds the MinigameStartParams a machine sends with its bonus request. Today it fills IsRestored, ClearScreen and a StartRound, which is the given bonusId when one is passed and otherwise the spin's bonusChoosenRoom, falling back to 0. Nothing says which machine it is. The host that handles SlotEvents.OnBonus has to pick MiniGame{id} from that id, and with no id the lookup fails or lands on the wrong game. The machine's own environment already knows its id through MachineEnvironment.GameInfo.gameSubTypeId, so I'll set SubGameId from that here in the shared base instead of having each machine override GetStartParams. Because the method is virtual, overrides that build their own params probably need a check too.

An id with no matching mini game type should make the host log an error and release the awaiter, so the slot still goes on. A test should force a bonus on a machine and assert two things. Its own MiniGame type opens on the game, and the reels resume once that game closes.